The list-query methods in the member business layer store the converted result in a local variable, spelled out with its full namespace-qualified generic type, only to return it on the next line. This adds noise across many similar classes. Have these methods return the converted list directly, with behavior unchanged.

In the member-got-card-log business class, both GetDataList overloads ask memberGotCardLogObj for a DataTable and pass it to ConvertDataTableToEntityList. They then put the result in a local typed as a fully qualified List of MemberGotCardLogInfo and return that local on the next line. The local does nothing. It is never read again and never changed, so returning the converter's result directly gives the same behavior, and the try/catch stays as it is. I could instead shorten the type with a using directive or var. Inlining is simpler, and it fits the same cleanup I'm applying to the sibling classes (key-info history, account book, login log, point book, relationships, shipping addresses, Area, Merchant and the member class itself).

The return type should already match the converter's return type. If it didn't, the assignment would not compile today, so nothing else has to change. Because this only reshapes the code, existing tests should still pass. A useful check is that an empty table still returns whatever the converter produces for it, and that both the paged and unpaged overloads still return the same lists as before.